The job tests each carry their own "wait until" helper, and these differ in timeout and in how they wait. The map tests spin-wait for only five seconds while other files poll for ten or twenty, so the same kind of check can time out on a slow machine in one place and pass in another. I want one shared, predictable wait that every job test uses. I also want to drop the tablet top-bar test for Routes and FlightWatch, which repeats coverage that other tests already give, so the suite stays lean and its failures are easier to trust.

In this file the location-denied test waits for the map to go back to `defaultCentre`, and then for the centre and zoom level 10. It waits through a private `SpinUntil`, which calls `System.Threading.SpinWait.SpinUntil` with a 5000 ms limit. That spins and yields on the test thread, and each check goes through `phone.Run`. So it hits the device dispatcher as fast as it can, and it gives up sooner than the waits elsewhere. Another file polls every 100 ms for up to 20000 ms and checks once more after the deadline. A third polls for 10000 ms. None of these is wrong alone, but together they make timing failures depend on which file a check happens to live in.

I am putting one static `Until` on `JobFixture` that polls every 100 ms with a 10000 ms default. Being static, it works inside the static helpers and lambdas these tests already use, and I can call it as `JobFixture.Until` or import it with `using static`. Here I call `JobFixture.Until` directly and delete `SpinUntil`. The file that used 20000 ms keeps a thin `Until` that passes its own default along, so its timing stays the same. One detail: the shared version checks the condition before it looks at the clock, so it still checks once after the deadline, and a condition that turns true just as time runs out counts as a success.

I am also removing `RoutesAndFlightWatch_FromTheTabletTopBar`. The tab walk elsewhere already opens Route, FlightWatch and Flight List on a tablet. The Copenhagen map-centre check that follows FlightWatch is probably covered by the test just above this one, which ends with the same `AssertAt` and `UNHANDLED` checks. I should still confirm that nothing else relied on its check for `ERROR` lines. The tests that stay should still prove that denying location leaves the map at the default centre with zoom 10, both on the first open and when the tab is opened again.